On the space/mood page, each mood card is built once and then reused on every refresh. Click handlers are added again on every refresh, so after a few refreshes one tap on a name, a link, the text, a reply or a forwarded mood fires several times. The player sees repeated detail views, repeated role-info requests and repeated sounds. Separately, tapping a forwarded mood can show nothing or fail when the original is still cached but no longer in the loaded mood list. Each tap should act exactly once, and forwarded moods should always open.

InstantiateMoodData creates a card only the first time a MoodId is seen and caches it in dic_all_mood. After that it reuses the GameObject and only rewrites its contents. The doc comment on the method already says the cost of this: every AddListener call adds another handler on top of the ones left by earlier refreshes. That applies to the role-name button, the onHrefClick and onNormalClick events on txt_content, both events on each reply's txt_replly_content, the forward's role-icon button, btn_mood_content, the forward txtcontent group button, and the link events on txt_role_name. After n refreshes, one tap runs n + 1 handlers. So ShowDetails, Request_OtherRoleInfo and PlayUISound all run several times per tap.

I'll clear each event right before it is wired up again. Every card is rebuilt in full each time, so a plain RemoveAllListeners before each AddListener keeps exactly one current handler. It also drops closures that captured an older `mood` or `forwardData`, which is what I want. The other option is to wire the listeners only on first creation. I'd rather not, because those closures would keep stale data from the first build while the contents keep changing.

The last block is different. It adds a stored delegate, evw, to txt_role_name.onHrefClick, and earlier in the method listeners are also added to that same txt_role_name's events. Calling RemoveAllListeners at that point could probably wipe a handler that was just set for the current build. So for that one I use RemoveListener(evw) before adding it. This only prevents duplicates if evw is the same instance on each refresh. The code around it looks like it assigns evw conditionally and reuses it, but I still need to check that it isn't rebuilt on every call. If it is rebuilt, the removal does nothing and this spot will still stack handlers.

Both forward click paths also have a real problem. They check dic_all_mood.ContainsKey(forwardData.MoodId) and then call SpaceMoodDataList.Find for that id. dic_all_mood holds GameObjects, and cached cards can outlive their entries in _spaceSafeClientData.SpaceMoodDataList, for example after the list is reset. When that happens, Find returns null and ShowDetails gets null. I'll require that the mood also exists in SpaceMoodDataList before taking the "live copy" branch. Otherwise the code falls through to the existing detached-copy path built from forwardData, which the comment says already handles the case where the mood isn't loaded. The IsDel check stays ahead of both branches, unchanged.

Some edge cases are unaffected. Reply items and the forward sub-object are found by path on the reused card, so clearing their events is fine. A card created for the first time has no listeners, so RemoveAllListeners does nothing there. I'll update the method's doc comment so it describes the new behaviour instead of warning about stacking. I'm not touching any other files. Other views that reuse cached items might have the same issue, but that's outside this change.

A test should build a card, refresh it several times with the same MoodId, and then check three things. One tap on the role name, the text, a reply or the forward area calls ShowDetails exactly once. One tap on a role link issues at most one role-info request. A tap on a forwarded mood whose MoodId is still in dic_all_mood but has been dropped from SpaceMoodDataList opens the detached copy instead of passing null. It's also worth checking that txt_role_name's link events have one handler of each kind after repeated refreshes.